The helper library has local variables with vague or misleading names, for example `jobs` in `ConvertToStringArray`, which has nothing to do with jobs. They should be renamed to descriptive Turkish names that match the rest of the codebase. Behaviour must not change.

`ConvertToStringArray` allocates an array the size of `values.Length`. It walks indices 1 through `values.Length` of the first row. A null cell becomes an empty string and any other cell becomes its `ToString()`. The result array is called `jobs`, an English name that hints at some domain meaning it doesn't have. The rest of the library uses Turkish identifiers, so I'm renaming it to `dizi` (array). The same cleanup is going into sibling helpers: `variable` becomes `dosyaadi`, `aa` becomes `sayi`, and the misleading `aysonu`/`yeniayyil` become `gecenay`/`gecenayyil`.

This is a rename only, so I'm leaving the logic exactly as it is. That includes the loop bound, which matches the column count only for single-row arrays, as the existing comment notes. Fixing that would be a separate behavioural change. A test can pin the current behaviour: for a 1×N array with a null cell, the result has an empty string at that position and the other values unchanged.